The font size box in the report editor toolbar shows the wrong size for the current text. It seems to land on the smallest entry for almost any font. It should show the offered size that matches the text, or the nearest smaller offered size when there is no exact match.

SetSel walks s_FontSizes and stops at the first entry that is not larger than the requested size. The array is in ascending order and starts at 6, so any size of 6 or more matches the first entry. The box therefore always ends up on 6 instead of the real size. If I reverse the array to run from 72 down to 6, the same rule yields the largest offered size not above the request. A size of 12 selects 12, a size of 13 selects 12, and anything above 72 selects 72. I could change SetSel's comparison instead, but keeping its loop and ordering the data to fit it is the smaller change. I am updating the summary comment so the ordering requirement stays visible.

One side effect is that the dropdown probably fills in this order too, so users would see the largest sizes first. I still need to check that the fill code is fine with that. Sizes below 6 match no entry, so what SetSel does then also needs a look. A test should pin exact matches, in-between sizes rounding down, sizes above 72 and a size below 6.